Router auto-detection sometimes stops entirely when the gateway's web page answers with 401 or 404, or does not answer in time. A missing page should just mean "no page" so detection can still identify the router by other means. Separately, a FRITZ!Box on a non-default port cannot be read, because the port typed in the host field is ignored.

Today the detection code starts a task that opens an HttpClient from OpenWrtClient.Client() and calls GetStringAsync on the gateway. GetStringAsync throws on a non-success status such as 401 or 404, and also on a timeout. That exception probably surfaces when the task is awaited and ends the whole guess, even though the UPnP description fetched alongside might have been enough. I'll catch any failure inside the task and return an empty string, so an absent page reads as no page. I'll also switch to IgdClient.NewHttp(3) instead of the OpenWrt client. The 3 is probably a timeout in seconds; I still need to check that. A slow gateway then costs only a short wait. Borrowing a vendor-specific client for a generic probe was odd anyway.

In Read's "fritz" branch, SplitHost already works out the port, defaulting to 49000, but only the host goes to FritzClient.Snapshot. I'll pass the port too, which means FritzClient.Snapshot needs a port parameter. I'm also giving haChosen a null default, so callers that don't use Home Assistant can leave it out. Tests should check three things. A gateway that returns 401 or 404 still gives a guess. A non-default FRITZ port reaches the client. Read works when haChosen is omitted.